Several components carry redundant local aliases of game objects, such as a variable `x` that only repeats `gameObject`, or a local that re-declares `base.gameObject`/`this.gameObject`. They add noise and obscure which object is meant. The cleanup should leave runtime behaviour unchanged.

In this method a fresh temporary GameObject named "s" with `HideFlags.DontSave` is created. It is then copied into a local `x`, and `x` is used only once, as the parent when cloning the unit's `unitBlueprint` with `Object.Instantiate`. The alias carries no meaning. Both names refer to the same object, so passing `gameObject.transform` directly parents the clone exactly as before. I'm keeping the temporary object itself, because the comment explains that the blueprint is cloned under it so fields can be copied without touching the shared original.

The other components have the same kind of alias, where a local `gameObject` re-declares `base.gameObject` or `this.gameObject`. Once those locals go, the bare `gameObject` resolves to the inherited Component property and points at the same object. In this method the local `gameObject` is a genuinely new object, so it has to stay as it is. A check should confirm that the cloned blueprint still sits under the "s" object and that effects, sounds and spawned children behave unchanged.